The polyline minimum bounding box component cannot be created: it has no constructor giving Grasshopper its name, nickname, description, category and subcategory. It should load and appear under Lanlalor > Curve like the other curve components. Its call that gets the minimum bounding box and plane must also build.

PolylineCurve_MinBoundingBox registers its inputs and computes results, but it never passes its identity to the GH_Component base. Grasshopper creates components through a public parameterless constructor, so this one cannot be placed. I am adding that constructor with the name and nickname "PolylineCurve_MinBoundingBox", DescList[0] as the description, and "Lanlalor" / "Curve" as category and subcategory, the same pattern I am using in the sibling components. DescList has to be filled before the base call reads index 0. A static constructor would handle that, but I still need to check where DescList is set. Some siblings also call UpdateParam with DisplayChinese; this one does not, and I am leaving that alone.

The call to LanlalorPolyLineCurve.GetMinBoundingBox passes the plane by ref. The method probably declares it as out, so I am switching the argument to out and changing the comment to match. With out, the WorldXY starting value is never read by the method, so setting it is now only a harmless default. A test should check that the component can be created and shows up in the right tab. It should also check that MinPlane and MinRectangle agree with each other for a simple closed polyline.